When one of the communication settings is missing from the registry altogether, for example InactivityDisconnectTimeout under the Communications key, constructing the communication settings object throws a NullReferenceException instead of loading. A value that exists but is empty is already handled: it falls back to a default and is written back. An absent value should behave the same way, resolving to the same fallback, so that a partly populated install or a cleaned-up key does not stop the settings from loading. The same applies to ActionLocks under the Setup key and to the other values read in this block.

Each setting in this block is loaded the same way. The code opens the Communications key, or the Setup key in the case of ActionLocks, with write access. It calls GetValue with the value name and then calls ToString on the result. If the resulting string is empty, it substitutes a fallback and writes that fallback back. For InactivityTimeoutDefault the fallback is 15. InactivityTimeout, InactivityDisconnectTimeout and EventWarningTimeout fall back to whatever m_iInactivityTimeoutDefault resolved to. AutoIncrementalSave and NumOfRetryForModemBusy fall back to their current field values. ActionLocks, per the comment, writes back "0". The whole fallback path depends on the string being empty.

The problem is that GetValue returns null when the named value does not exist, and calling ToString on null throws before the empty check is ever reached. So the empty-string case works and the missing case crashes. Missing is arguably the more likely state on a fresh or partly configured machine.

The smallest fix that keeps everything downstream unchanged is to swap ToString for Convert.ToString. Convert.ToString of a null object returns an empty string, so a missing value flows into the existing empty branch. It gets the same fallback and the same write-back as an empty one. Non-null values convert exactly as before.

I could pass a default to GetValue instead, but that would mean repeating each fallback at the call site. It would also bypass the write-back, which only happens inside the empty branch. Checking for null explicitly would work too, but it would add a condition to seven sites for no extra behaviour.

Some things stay out of scope. OpenSubKey itself returns null if the whole key is absent, and that still throws. I am not changing it here, but it probably deserves a look separately. I should also keep in mind that writing back into HKLM is what the existing empty path already does, so the missing path now has the same write requirement.

For tests, the existing fixture already sets some values to empty strings and checks their fallbacks. I want it to also delete InactivityDisconnectTimeout entirely. The test should then assert that the constructor succeeds and that InactivityDisconnectTimeout comes out as 15, which is the resolved InactivityTimeoutDefault. That pins down both that the missing value no longer throws and that it takes the same chained default as an empty value. The other existing assertions, such as InactivityTimeout at 21 and AutoIncrementalSave at 24, should keep passing. They confirm that values which are actually present are still read through unchanged.